The test helper that drives the tweaker's dialogs cannot yet carry the new config tests. Creating a config without automatic paths opens a save-file dialog that the helper cannot fill in and confirm. A dialog window that was answered once is never answered again. The record of shown dialogs leaks from one test into the next. Every start wipes settings.set, so a test cannot restart the tweaker with saved settings. Each test also needs its own clean folder to write configs into. Without these, apply, create-config and delete-config behaviour stays untested.

Today `Start` always deletes settings.set beside the program, resets the default `Form1` and `Form2`, and shows a fresh `Form1`. The timer handler `Ora_Tick` walks `Application.OpenForms`. It picks the first modal, visible form that is not in the `lattak` list, provided an answer is queued. It adds that form to `lattak`, records its caption and text in `Shown`, and clicks a button. For an answer starting with "=", it writes the rest into any `TextBox` and then looks for a button whose text is literally "OK". `Shown` is never cleared, and `lattak` keeps every form it has answered for the life of the run.

That breaks the new config tests in a few ways. A file dialog's name box is probably an editable combo box, not a `TextBox`, so the path never lands anywhere. Its confirming button is not necessarily labelled "OK", so nothing gets clicked. `lattak` also means that a form object shown modally a second time is skipped for good, and the test then hangs on a dialog nobody answers. And because `Shown` carries over, one test's assertions about dialog texts can see captions from an earlier test.

So I drop `lattak` entirely and answer whatever modal, visible form is up while answers remain. For "=" answers, I fill every `TextBox`, and every `ComboBox` whose `DropDownStyle` is `DropDown`. Then I press the form's `AcceptButton`, which covers input boxes and file dialogs without guessing a label. Plain answers still click the button with matching text. Another option is to keep `lattak` and clear it per test, but that still fails when one form is legitimately shown twice within a test. The trade-off is that a form that stays visible for a tick after its click could take a second answer. The queue only holds what the test enqueues, though, and it needs a look if a test misbehaves. A form with no `AcceptButton` would throw on an "=" answer. That is acceptable, because only input boxes and file dialogs get those answers.

Around this, `Start` clears `Shown` and takes an optional `keepSettings`, so a test can save settings and then start again with them in place. A new `NewFolder` gives each test a fresh, empty directory under `Dir`, deleting any leftover from a previous run. This way, writes to the save paths and the login folder do not mix between runs.

The tests should pin down three things. First, an "=" answer to the save dialog writes the config to exactly the typed path, with `lastSavedPath` set to that path. Second, two queued "OK" answers get both save-path confirmations through. Third, `Shown` starts empty for each test.